Before putting text on the clipboard, callers must wait until Excel releases it. Today each caller has to work out which Excel window to watch: the workbook window in Excel 2013 and later, the application window before. I want one call that handles this, so callers don't get it wrong.

ClipboardHelper already has WaitForClipboardRelease, which takes a timeout and a window handle. So every caller has to fetch the right handle itself. From Excel 2013 on, each workbook has its own top-level window, so the active window's handle is the one to watch. Earlier versions use the main application window. I will add a small static wrapper that takes the timeout and a version flag. It gets the IExcelHost from ServiceLocator.GetHost() and passes either GetActiveWindowHandle() or GetMainWindowHandle(). The host abstraction fits better than reaching into Excel interop from this helper.

That needs using directives for FormulaEvaluation, JalbeVex.Common.Services and Native. Other code has a `Clipboard` namespace, so one of these imports probably makes the bare `Clipboard.SetDataObject` call ambiguous. I will fully qualify it as System.Windows.Forms.Clipboard, keeping the same 5 retries 50 ms apart. A test should check that the version flag picks the active-window handle when true and the main-window handle when false, and that the timeout is passed through unchanged.